The health gauge window has several problems. Clicking the vendor link text also starts dragging the window. Refreshing from the settings dialog lets the timed refresh run again while the dialog is still open. A project with no work at all gives the needle a NaN angle instead of resting at 0%. When loading the gauge data fails, nothing is reported, so a failure looks the same as having no data. I want a link click that only opens the page, no timed refreshes while the dialog is up, a needle at 0% for zero work, and a visible error message when the load fails.

The link guard does not work as written. Adept_MouseDown is attached to Adept's MouseLeftButtonUp. It sets pageCliced, calls Process.Start, and clears pageCliced again at once. Grid_MouseDown reacts to the press, which comes before any button-up, so the flag is always false when Grid_MouseDown checks it, and DragMove runs. I'll attach the handler to MouseLeftButtonDown instead. The press then reaches the link text first and bubbles up to the Grid with the flag already set. The flag should be cleared at the end of Grid_MouseDown, after the position is saved, and not in the link handler. That way the next ordinary press on the Grid drags again. I'll update the field's doc comment to describe this.

In modal_UpdateProjectList, the dialog is still open when UpdateSpeedometer is called. Probably something on that path turns the timer back on. I'll set timer.Enabled = false right after the call so no timed refresh fires until the dialog closes. I still need to check that closing the dialog really turns the timer back on; otherwise the gauge would stop refreshing for good.

For the needle, TotalActWork / TotalWork gives NaN when TotalWork is 0. A guard that requires TotalWork > 0 and otherwise uses 0 keeps the needle at 0%. It also covers an odd negative total. I prefer this to checking for NaN afterwards, because it states the intent directly. The catch around the data load currently swallows every exception. I'll show a MessageBox with "ERROR:voidShowData" followed by the exception message. This matches the other data-reading code, which now also reports its caught exceptions instead of dropping them.

Tests should cover these cases. A press on the link must not start a drag, and a later press on the Grid must drag. A project whose tasks total zero work must put the needle at 0% and not NaN. A failing data read must show exactly one message, not come back as empty data; the timesheet test already counts the forms it closes to check this. The timer should stay disabled after a refresh while the dialog is open.